The island map code uses vague local names that hide what they hold. In the player icon placement, a vector named `id` holds the icon's map position. In the path position calculation, `start2` and `end2` hold the real-space endpoints of a path. Readers have to trace each assignment to learn the meaning. These names should say what each value is, with no change at all to how the map places markers.

Where the player icon is placed, the code takes the result of `positionForGameX` for the player's x position and stores it in `id`. It then copies its x and y into `playerIcon.parentOffsetX` and `parentOffsetY`. Nothing about the value is an identifier, so the name misleads. I'll call it `iconPosition`. In the path routine, `start2` and `end2` are the path's start and end points after `definitionToRealPosition` converts them. The "2" suffix says nothing and makes them easy to confuse with the `start` and `end` definitions next to them. `realStart` and `realEnd` keep the pairing clear and show that these are converted positions. The interpolation into `avg` and the chord vector `norm` keep exactly the same arithmetic and only refer to the new names.

This is a rename only. The logic, the clamp on `fromTo`, the normal offset and the order of operations stay as they are. The locals are method-scoped, so no other code can depend on them. Still, I need to check that the new names don't shadow a field or an existing local in these methods. A dedicated test adds little. The useful check is that map marker positions for a few gameX values, clamped and unclamped, come out identical before and after. The same cleanup goes on in other classes with similarly terse locals.